In a tagging template, a shape's right-click menu has a Rename item, but there is no way to type a new name there. Opening it should show a text box holding the shape's current text. Typing should rename the shape, Enter should close the menu, and Escape should restore the text the shape had when the menu opened.

TaggingCanvasRenameShapeContextMenuItemViewModel already exists and builds its item with only the "Rename" header. It exposes CloseMenuCommand, and GetInitialValues captures the shape's starting text, so the view model side is probably ready. What is missing is a view for it. The sibling menu items (the tags group, the tags item, the add-clip tags group) are custom views resolved as IViewOfMenuItemWithCustomView under a string name. The Rename item needs the same setup: a UserControl that implements that interface and holds a bound TextBox.

I am following that existing contract mechanism rather than building a popup by hand. It takes three pieces: the new view, the Rename view model passing customChildPopupContentContract with the view's name, and a transient registration in this container under that same name. If the two strings differ, the lookup silently finds nothing and Rename behaves as before. A test should open a canvas shape's menu and open Rename's submenu. It should check that the TextBox shows the shape's IShapeTextConfiguration text, that setting the box's text changes the shape's text, and that no errors are logged.